In the implied-volatility solver, the price computed at the starting trial volatility sits in a variable with a vague, temporary-sounding name. That makes the early checks hard to follow. The variable should be named for what it holds, with the solver's behaviour unchanged.

Right now the solver calls CalcOptionPrice with start_try_sigma once, before the do loop, and stores the result in temp_sigma_price. Inside the loop that value is used twice: it is checked for NaN so the method can return NaN early, and it is compared with optionPrice to decide whether to return the starting volatility. The name "temp" suggests a value that changes on every iteration. In these uses it is the fixed price at the initial sigma, so a reader can easily confuse it with the per-iteration trial values.

I'm renaming it to start_try_sigma_price, which matches start_try_sigma and the nearby end_sigma and end_sigma_price names. This is a pure rename of a local variable. The declaration and every use must change together, and other code should probably be grepped for leftover references. No new test is needed beyond confirming that existing results match. The odd `== double.NaN` comparison stays as it is.